Choosing Modify in the Status menu of the main screen opens the function preset manager as a modal dialog, but the Status drop-down stays open on top of it. The "-3" entry, which opens the function list table setting, probably behaves the same way. Every other menu item closes its menu before anything else appears, so these two look broken and leave a stray menu over the dialog the user is working in. Both should close the Status menu before their dialog opens. A test should confirm this by opening the menu and clicking Modify the way a mouse does.

Today, case "-2" of the function list handler creates a FunctionPresetManager and calls ShowDialog at once, and case "-3" does the same with a FunctionPresetPopup. Nothing closes dmFunctionList's drop-down first, so it stays open while the modal dialog runs. The existing test cannot catch this: it calls PerformClick on modifyToolStripMenuItem through BeginInvoke, so the menu is never opened at all. The fix in the main form is small. I close dmFunctionList.DropDown before creating each dialog in both cases, which makes these two entries match the other items.

The test has to open the menu the way a user does. ScreenCallTests already has ClickLinkAndItem. It clicks a control near its left edge, waits until the menu is visible, then clicks the middle of the named item's bounds, and it can post that last click so a modal dialog does not block the test. I would rather share this helper than write a second copy in ContactsTests. To share it, it must stop depending on the instance fields m_Ca and m_Screen. So MouseClick becomes static and takes the ConferenceCa, and ClickLinkAndItem becomes internal static and takes the ca and the screen form. It resolves the link with MiscTests.Member(screen, link), where it now uses Get, which probably does the same lookup on m_Screen. A thin instance overload keeps the existing callers in this class unchanged. The grid-focus call in the incoming-call test just passes m_Ca to MouseClick.

The menu parameter has to widen from ContextMenuStrip to ToolStripDropDown, because dmFunctionList.DropDown is a plain drop-down and not a context menu. ContextMenuStrip derives from ToolStripDropDown, so existing callers still compile. One edge case: for "msFunctionList" the control clicked is a menu strip, not a label. The click at x = 2, mid-height, lands on the strip's first item, which should be Status. That works only as long as Status stays first, and the summary should say so. The click on Modify must be posted, since ShowDialog would otherwise block the UI call the test waits on.

The test then waits for FunctionPresetManager to open. While that dialog is up, it asserts that the Status menu is no longer visible, with a message that names the menu left open over its dialog. After that it checks the grid columns and closes the dialog as before. The "-3" path gets the same fix but no test of its own here.